Listing Docker image tags from a registry feed reads each page's "tags" array without stating that the entries are strings. The tag lists fed into version parsing and rule matching should be read explicitly as string lists, so both code paths behave the same across all pages.

Both places that read registry tags fetch every page of tags/list through GetAllPages, parse each page with JObject.Parse, select the "tags" token and call TryToList() on it. If the token is missing they fall back to an empty List<string>. The results then go through ToVersion in the first path, and through per-rule matching in the second. The untyped TryToList() leaves the element type to whatever that overload picks. It probably needs a look in the extension itself to confirm what it returns. Since the fallback and everything downstream expect strings, I want the call to state that.

The smallest fix is to call the generic TryToList<string>() in both spots. I am not adding per-element conversion around the call, because the existing extension already covers converting the token. Nothing else in these methods needs to change: the null-conditional fallback, the WhereNotNull filtering and the ordering stay as they are. Tests should cover several pages whose tags are all collected and parsed, a page with no "tags" token that adds nothing, and the rule-matching path yielding the same tag strings as the plain listing.